Deleting a message from the query results in the message manager station misbehaves when the results hold more than one message. Deleting a row that is not the last should remove only that message on the server and leave exactly the remaining rows in the grid, without any error box. Users rely on clearing old notices one at a time from a filtered list.

The current test for the message manager sends a single message titled "Old notice", queries by that title, expects one row in grdMsg, selects row 0 and presses "删除". It then checks only that GetMessage(id) returns null. With one row the selected row is also the last row, so any fault in how the list is updated after a delete that depends on the row's position is never reached. My guess is that the station's handling of the grid or its bound list after the server delete goes wrong when the deleted row is not at the end: it may throw and show a message box, or remove or keep the wrong row. I still need to confirm this in the station code before I change it.

I'll fix the station's delete path so it removes exactly the selected item from the list the grid shows, whatever its position. For the test, I'll send a second message whose title, "Old notice, kept", also matches the query, so two rows appear and deleting row 0 removes a row that is not the last. An error box would block the test, so I'll wrap the menu click with ShellTests.CloseMessageBoxes. Because those boxes are closed automatically, the test cannot rely on them to show a failure, so it has to check the results itself. It should pin down three things: the deleted message is gone, the kept message still exists on the server, and the grid shows exactly one row after the delete. I'll read the row count before closing the shell.